In MainTabbedPage, the two tab navigation pages are held in fields named navPage1 and navPage2. Those names say nothing about which tab each one is. I want names that show which field holds Updates and which holds Glossary, so the constructor and any later code that uses these fields are easier to read. Behaviour and tab order should stay exactly as they are.

The constructor builds two readonly PelvomexNavigationPage fields, navPage1 and navPage2. The first wraps CareUpdatesMainPage and has the title "Updates". The second wraps GlossaryMainPage and has the title "Glossary". Both are added to Children in that order. The comment there already explains that the order of adding sets the tab order. With numbered names, a reader has to look back at the initializer to learn which tab a field means, and a numbered name can drift out of step if tabs are ever reordered. I'll rename them updatesNavPage and glossaryNavPage after the content each one holds. I won't use names based on position. Each field's initializer, icon, title and place in the Children sequence stays the same, so Updates still comes first.

Because these are private readonly fields, the rename should stay within the class. I still need to check the rest of this file, and any other part of the partial class, for further uses of navPage1 or navPage2. The build will catch any I miss. No tests are needed beyond making sure it compiles and that the tab order is unchanged.